In the settings overlay, clicking a flat dropdown while its list is already open does not close it. The click first takes focus away from the list, which closes it, and then the same click opens it again. Clicking the combo should close an open list and leave it closed.

Today `TogglePopup` closes the list only if `_popup.Visible` is true. The list closes itself in `OnDeactivate`. A mouse press on the combo while the list is open deactivates the list before the combo's `OnMouseDown` runs. By the time `TogglePopup` checks, the popup is already hidden, so it builds a new `PopupList` and shows it again. My fix is to have the popup record in the owner when it closed on losing activation, using `Environment.TickCount`. `TogglePopup` then declines to reopen if a popup exists and that close was under 300 ms ago. A flag that the next press clears would also work, but it could get stuck if the deactivation came from clicking elsewhere. A short time window expires by itself. Subtracting tick counts also stays correct when the counter wraps.

The test in the overlay scenario should do four things:
- open `_res` with a simulated `OnMouseDown` and assert the list is visible;
- call `OnDeactivate` on the list;
- press the combo again;
- assert that `_popup` is still the same form and is no longer visible, so nothing was recreated.